Subtype identifiers for entities are scattered across many separate places. Enemy subtypes sit on EnemyInfo, NPC subtypes on NPCInfo, and prop subtypes on PropInfo. Other code uses a mix of enums such as InteractiveType, PropsSubType, FurnitureSubType, DoorType and ResourceSourceType. Because of this, the value an entity reports as its subType can disagree with the value the data and filter code switches on. Props, enemies or NPCs then get the wrong data object or asset filter, or none at all. Every subtype comparison should use one shared set of identifiers, so these lookups always agree.

In this file the subtype of an info object drives two things. The first is building an asset filter path. Enemies get "enemy" plus "/gaunt", "/piercer", "/jackal_jumper" or "/slink". The second is picking which data class to create. NPCs of the human subtype get HumanNPCData. Gaunt, piercer and jackal-jumper enemies get their own data classes, and everything else falls back to EnemyData. Each prop subtype maps to its own data class, from RestingPlaceData through TrapData. Today each switch compares against constants that live on the info base classes: EnemyInfo.SUBTYPE_*, NPCInfo.SUBTYPE_HUMAN and PropInfo.SUBTYPE_*.

The trouble is that the rest of the project does not use those constants. Entity classes return values such as (int)PropsSubType.CAMPFIRE or EnemySubType.Gaunt from their subType getter. Interaction code switches on InteractiveType. Other code uses FurnitureSubType, ContainerSubType, CampType and BaseEntitySubType. Nothing ties these definitions together, so a campfire's subType only matches PropInfo.SUBTYPE_CAMPFIRE if someone kept the numbers in step by hand. The sets also differ in what they contain. FurnitureSubType has Seat and ContainerSubType has Closet, and neither seems to match anything here. One source of truth removes the drift.

I'll route all subtype comparisons through a single Types holder of int constants: ENEMY_*, NPC_HUMAN, PROPS_*, BASE_DOOR, DOOR_HINGED, RESOURCE_SOURCE_* and ENTITY_BASE. Int constants rather than a new enum keep subType as the plain int it already is. Every existing override and switch stays the same shape, and nothing needs casting. I could instead promote one of the existing enums, such as PropsSubType, to be canonical. But that would still leave enemy, NPC, door and resource subtypes split across other types, and it would keep the casts everywhere. Switch case labels must be compile-time constants, so the members of Types need to be const, not static readonly.

For this file the mapping is mechanical. Each EnemyInfo, NPCInfo or PropInfo subtype constant becomes the Types constant with the same meaning, and the filter strings and data classes stay as they are. The default branches for NPCs and enemies remain, so unknown subtypes still get NPCData or EnemyData. The prop switch still has no default, so an unmatched prop subtype leaves data unassigned, as it does today. Slink appears in the filter switch but not in the data switch, so it keeps falling back to EnemyData.

Other files have to move at the same time. The subType getters on Campfire, Container, HiddenPlace, LightSource, PortableRestingPlace and Gaunt must change, and so must the interaction switches, the door sound check, the door-blocking raycast and the campfire link. One entity's pairing needs care: the interaction code's SleepingBag case becomes the portable resting place. In the furniture switch, Bed becomes the resting place and the separate Seat case goes away, and in the container switch the Closet case goes away. After that, the old subtype constants on EnemyInfo, NPCInfo and PropInfo probably have no remaining users. Whether they can be deleted still needs a look.

A test should build each prop, enemy and NPC info with each subtype and check that the right data class comes back. It should also check that the enemy filter strings come out right. Most importantly, it should check that every concrete entity's subType getter returns the same Types value the factory switches on. That round trip is the thing that could drift before.